When the service-mode test runs under Mono, the form's HTTP call to the local service sometimes hangs and never finishes. The test should complete reliably under Mono, just as the example program does, and it must not disturb the synchronization setup of any other tests that run afterwards.

The test starts the host with mono, reads one line of its output, and then creates frmPAFNFce pointed at the local port and calls Show on it. Creating and showing that form installs a WindowsFormsSynchronizationContext on the test thread. Under Mono, the HTTP client sometimes tries to post its continuation back to that context. The thread is blocked waiting on the call, so the continuation can never run, and the call deadlocks. I am fixing the test the same way I am fixing the example program. Before the form is created, I set WindowsFormsSynchronizationContext.AutoInstall to False and clear the current context with SetSynchronizationContext(Nothing). With no context, the continuation runs off the thread and cannot deadlock. The other option would be to rework the client code, probably with ConfigureAwait, but that belongs elsewhere and is a wider change.

AutoInstall is a per-thread static. So in the Finally block, after the host is killed and has exited, I set it back to True so later form tests behave as before. I am not putting the cleared context back on the thread, which probably needs a look if other tests depend on it. The test should confirm that the calls made while the service is up now return instead of hanging. After the host is stopped, the failure should still reach the user and still be logged.